The list-field branches in the DataSerializer read path compare each list against its temporary with an explicit cast to object. The cast does nothing useful and hides what the comparison is for. It also makes these lines read differently from ordinary reference checks, and it can draw analyser or compiler noise. I want these comparisons to read plainly, with deserialization behaving exactly as it does now. Items must still be appended in place when an object already has a list. A newly created list must still be assigned to the object. Every list field should follow the same form.

Every repeated field in this read path works the same way. It captures obj's current list into a local such as __pbn__buildings or __pbn__heroes, and it reads items into a target list. Then, after the TryReadFieldHeader loop ends, it checks whether the local is the same instance as the tmpKnownListN temporary. If it is the same instance, the items went into the existing list, so the local is set to null and nothing is assigned back. If not, the local takes the new list, which is then stored on obj. The comment above the first case says all of this, and the same shape repeats for buildings, heroes, upgrades, logs, destroyed, obstacles, camps, buffs, trainqueue, slots, revengelist, maillist, events, missions, missions_ongoing and gems.

The only odd part is the ((object) tmpKnownListN) cast on the right-hand side. The local and the temporary are both lists of the same element type. When neither side has its own == operator, C# already compares them by reference, so the cast adds nothing. What it does do is suggest the writer feared an overloaded operator, and a reader has to stop and work out whether that fear is real. An object on one side of == can also trigger the "possible unintended reference comparison" diagnostic when the other side's type overloads ==. That is noise I want gone.

I am dropping the cast rather than switching to ReferenceEquals. The intent really is a plain identity check, and plain == on these list types is the simplest way to say so. ReferenceEquals would also work, but it would look different from every other null and identity check in this method, such as the != null guard on the very next line. Changing only the right-hand side keeps the ternary and the assignment that follows exactly as they are, so the control flow stays the same.

The one thing I have to confirm before doing this is the declared type of each list field. If any of them is a custom collection that defines its own ==, removing the cast would change the check from identity to that type's equality, and an equal but distinct list could wrongly be treated as "the same". The element types used in the Add calls look like ordinary message objects. I still need to check the declared types of these fields on the data class. The packed branches for destroyed and trainqueue, which read inside a nested block, need that same check.

Other places that use this pattern should get the same edit, so the project does not end up with two styles of the same comparison. That probably means the other serializer methods and whatever source produces this read path. I will search for the cast pattern across the project rather than assume these sixteen fields are the only ones.

A test should pin down behaviour at both outcomes of the identity check. It should deserialize into an object whose list field is already populated and assert two things: the same list instance is still attached, and the new items come after the old ones. It should also deserialize into an object whose list field is null and assert that a fresh list holding exactly the read items is assigned. At least one packed field, destroyed or trainqueue, should be covered along with one unpacked message field. One more case should read a payload where the field is absent entirely and check that the existing list is neither replaced nor cleared.